The middle-third moment values (MyMiddleThird and MzMiddleThird) come out wrong when the interpolated moments are negative. Today the code keeps whichever value is numerically larger, so with negative moments it keeps the one nearer zero and reports a smaller moment than is really present. The middle-third result should keep the value of larger magnitude, with its sign, the way MyMax and MzMax already do.

The interpolated moments My033/Mz033 at one third are folded into MyMiddleThird and MzMiddleThird with Math.Max, and so are My066/Mz066 at two thirds. An existing comment already points out the flaw. Math.Max compares signed values, so for sagging or otherwise negative moments the combination keeps the value nearest zero, which understates the moment. MyMax and MzMax keep the larger magnitude with its sign, and the middle-third values should follow the same convention. Taking Math.Abs of the result would lose the sign, which later code probably relies on. So I compare absolute values and keep the original signed value.

On ties the current value stays, because the comparison is strict. For mixed signs, for example -5 against +3, the result is now -5 where it used to be +3. That is intended, but any consumer that assumed a positive middle-third value needs a check. The 0.33 and 0.66 blocks get the same treatment, and the outdated comment goes. A test should cover all-negative moments along the span and confirm that MyMiddleThird equals the most negative interpolated value. It should also cover one mixed-sign case.